The game code no longer compiles: where the simulation speeds time up or resets it, and where battle logic, the battle client and the test server read frame time, the bare name `Time` no longer means Unity's time class. These must build again with unchanged timing behaviour.

In the simulation class, `Stop` sets `Time.timeScale` back to 1. `Update` lerps the time scale between `MinTimeScale` and `MaxTimeScale` when the difference is large enough, and otherwise resets it to 1 if it is above 1. Inside `Assets.Scripts.Game.Simulation` and the battle namespaces, the bare `Time` probably now resolves to some other type or namespace named `Time` in the project, not `UnityEngine.Time`. That makes it ambiguous or wrong, so the code does not build.

I could rename the clashing symbol or add a `using Time = UnityEngine.Time;` alias. Writing `UnityEngine.Time` in full at each use is the smallest fix, is clear to readers, and holds up if more `Time` types appear later. The same change is needed in the battle logic, which uses scaled `deltaTime`, and in the battle client and test server, which use `unscaledDeltaTime`. Those choices must stay as they are. The check is that the project compiles and that time scaling behaves exactly as it did before.